Several local variables in the radar control panel have misleading names, and they make the code harder to follow. When the saved aim mode is read, it goes into a variable called aimPreferences, although it holds a single TargetAimMode value and not the preferences record. The saved flight mode is held in a variable just called preference. The grid picked for the next launch is called current2. Other parts of the project have similar names. Each of these should be renamed to say what it holds, so readers don't misread the code. Behaviour must stay exactly the same.

In the RadarControls constructor, the code reads two saved settings. It starts with a default value, TargetAimMode.Hull or FlightMode.Direct, and then tries to load the stored record through Files.Read<AimPreferences>("aim-mode") or Files.Read<FlightPreferences>("flight-mode"). It takes .Mode from that record and swallows any exception. Each value is then checked with Enum.IsDefined before it is cast to a combo box index, and index 0 is the fallback. The variable for the aim mode is named aimPreferences, but it holds a TargetAimMode, not an AimPreferences. That invites confusion with the record type sitting right beside it. The flight one is just called preference, which doesn't say which preference it is. I'll rename them savedAimMode and savedFlightMode, so each name states both where the value comes from and what kind of value it is.

In the status refresh method, the grid matching the selected id is called current2. The "2" suggests a name clash worked around at some point, and the name says nothing about what the variable is. It is the grid chosen as the next launch target, and the text built from it already reads "Цель следующего запуска". So selectedGrid fits, and it pairs with the existing selected id and selectedText. The rename has to cover every use: the null check, the interpolated name, distance and block count, the HasPilot suffix, and the PowerSources and EnabledPowerSources line that uses the null-conditional operator.

I'm not restructuring anything here. I could pull the repeated read-with-fallback pattern into a helper, but that would change the code's shape and go beyond a naming cleanup. The goal is that each change can be checked by eye as a pure rename. The same rule covers the rest of the project. In QuickLaunchHotkey, the out parameter process becomes processId. The constant Repeat is 0x4000 and is actually the no-repeat flag, so it becomes NoRepeat. That also lets me shorten the comment that had to explain the misleading name. In IncomingMissileAlert, the Observation named now becomes current. It is a whole observation, not a timestamp, and current reads naturally next to the old observation taken from previous.

The edge cases are all about not changing meaning. Each new name must not shadow or clash with another local or field in the same scope. The Observation rename in particular needs checking against nearby names, and I need to look again at whether current is already in use inside that loop. In the status method, the null-conditional expression must stay exactly as it is, so a missing grid still skips the power suffix. The default values, the exception swallowing and the Enum.IsDefined guard all stay the same.

No new test is needed for behaviour, because nothing observable changes. A build is the main check, since a missed reference would fail to compile. If there are tests for the saved-mode loading or the selection text, they should still pass: a stored out-of-range mode still gives index 0, and a missing selected grid still shows the auto-target or click hint.